The level editor's overlay drawing chooses which arrows and adjustment handles to draw for each object by comparing `typ` against bare numbers such as 2, 36, 1, 11, 37, 18, 40, 10, 12 and 9. Nobody can tell which object a number means without looking it up elsewhere, and a wrong number would silently put handles on the wrong object. I'd like these checks to name the object kinds they mean, consistently with the rest of the game's object handling. What the editor draws, and where, should not change at all.

In the editor overlay loop, every object in `objects` is checked against raw integers. Types 2 and 36 get the horizontal and vertical bee arrows. Types 1, 11, 37, 18 and 40 get the directional arrow anchored near the left of the tile, at 0.05. Every other type except 10 and 12 gets it centred, at 0.5. Type 9 has its `rectAdjustOption` and related handle rectangles rebuilt each frame, and type 10 gets up and down handles. None of this is wrong, but the meaning sits only in the comments, and those only repeat the numbers.

The root problem is that the object type id is an unnamed int shared across several places: map loading calls `newObject` with these literals, the `newObject` switch sets up per-type frames and speeds, the hitbox code special-cases the wasp, platform and coconut, and this drawing code does the same again. If these disagree, nothing catches it. I want each type to have one named constant, such as `const_typeBee`, `const_typeBeeVert`, `const_typeJewel`, `const_typeHinge`, `const_typeTimeBonus`, `const_typeFire`, `const_typeFireball`, `const_typeSpikeball`, `const_typeBall` and `const_typePlatform`, and every site to use the same name.

I'm choosing plain integer constants rather than an enum because `typ` is compared as an int everywhere and the `newObject` switch uses these values as case labels. An enum would mean casts at each use or a change to the field's type, which reaches much further than this cleanup should. The constants have to be true compile-time constants so they remain valid case labels. They probably belong next to the existing `const_ID...` tile-id constants, which already follow this naming style, though I still need to check where those are declared.

The substitutions must be exact. For example, 36 must become the vertical bee constant, and 37 the time bonus rather than the mole, which is 38 on the spawn side. The negated check (not 10 and not 12) must keep both exclusions, or the ball and spikeball would suddenly get centred arrows. The existing comments still say "typ 2 and typ 36" and "typ 10". They stay correct as long as the values don't change, but I should consider rewording them to use the names. The hitbox code calls type 10 a coconut while the constant will say spikeball. I should check which name the game actually uses so the label doesn't mislead.

The same replacement has to happen in map loading, in the `newObject` switch and in the hitbox code, plus any other files that compare `typ`. I should search for remaining `typ ==` and `typ !=` comparisons against literals. A test should pin down that each constant equals its old value (bee 2, vertical bee 36, jewel 1, hinge 11, time bonus 37, fire 18, fireball 40, spikeball 10, ball 12, platform 9). It should also check that, for a sample of types, the editor still chooses the same arrow offset and still builds the platform and spikeball handle rectangles.